The long-press on an ally during battle has no test coverage. Holding a finger on an ally should bring up its skill detail: the character name, the skill description and how many pieces remain before the skill fires. Letting go should close that detail and leave the puzzle operable again. A test should pin this down so that regressions are caught.

The existing battle tests drive input through the run's "tap" command. In the last one, "tap SkillTrigger" followed by "wait 5" checks that the ally's skill is not maxed. A tap can't express holding down and then letting go. The comment I want to leave says the stand-in pointer only reaches 2D colliders. So I'll find the Character through FindObjectOfType, get its SkillTrigger child's LongTap component, and call OnPointerDown and OnPointerUp on it directly. Both calls get a PointerEventData built from EventSystem.current. That targets the actual handler, not a screen position.

After pressing and waiting one frame, the screen dump should contain textCharaName Flare, the Blaze Slash description, and textSkillRemainingCount showing 30 pieces to go. After releasing and waiting again, textCharaName should be gone entirely. The release also must not leave input locked, so I'll assert that BasePuzzleController.IsOperatable() is true. Like the other tests, it starts from Veteran() and ToBattle, so the ally and its counts come from that fixture.